Using the bath, sinks, exercise bike, TV, espresso machine, fridge, oven, shower or stereo should play their interaction sound, but today these activities can stay silent. The sound is looked up by name at runtime, and any name the sound-event list does not declare quietly turns into "no sound", so nothing warns anyone. The wanted outcome is that each of these activities plays its own sound every time, and that a missing or misspelled sound event fails at build time rather than going unheard in the game.

In the activity table in ActivityManager, most sounded animations get their effect through a static helper, Sound(string). It asks System.Enum.IsDefined whether the SFX enum has a member with that name, parses it if so, and otherwise returns SFX.NONE. Its own comment says this is deliberate: the sound stays NONE "while FabricManagerID does not declare it". The entries that go through it are io_pl_bath, io_pl_sink (used by both BrushTeeth and WashDishes), io_pl_bike, io_pl_tv (both WatchTV animations), io_pl_espresso, io_pl_fridge, io_pl_oven, io_pl_shower and io_pl_stereo (both Dance animations). Every other entry already passes SFX.NONE or nothing.

This is why the sounds go missing. Whenever the enum lacks one of those names, the activity just gets NONE. FabricManager's play path returns early on NONE, so nothing is posted, nothing is logged and nothing fails. A typo in one of these strings would behave the same way. The lookup also reflects over the enum for every sounded animation when the list is built. That cost is small, but it buys nothing.

My fix is to make sure FabricManagerID declares all nine io_pl_* events, then drop the helper and write each entry as a direct member, such as SFX.io_pl_bath. I expect SFX is an alias for FabricManagerID.SoundEvent, but I still need to check that. With direct members, the compiler catches a missing or misspelled event. I considered keeping Sound(string) and adding a warning log in its NONE branch, since that is the pattern the code suggests. But a log only shows up if someone happens to run that activity and read the console. A compile error cannot be missed, and the enum is the single source of truth anyway. Keeping the string form would also leave two spellings of the same event in the table.

The enum member names have to match the Fabric event names exactly, because FabricManager posts events by name. Any entry that still passes SFX.NONE keeps its current behaviour, so Swim, Nap, Tan, Training and the others stay silent as before. Shared sounds need some care. io_pl_sink serves two pieces and io_pl_tv serves two animations with a tap step between them. The new FabricManager bookkeeping keys playing effects by event and source, and its stop removes matching entries, so two sinks playing at once should each be tracked and stopped on their own. I should still check that the animation code passes the piece as the source.

Beyond the enum, FabricManager now keeps a list of playing effects so that turning sounds off stops them. That matters more once these activity loops really play, because a shower or TV sound left running after the player mutes sounds would be a visible bug. Nothing else in this file should change. The helper has no callers outside the table, but I will search the project to confirm that before deleting it.

A test should pick one of these activities, such as the shower, drag a character onto the piece, and assert that Fabric reports io_pl_shower as active on that piece's GameObject. It should then toggle sounds off from the pause popup and assert that a StopSound for it is printed and that the event is no longer active. A second check could run the sink from both the bathroom sink and the kitchen sink, to pin down that the shared event works for each source.